When a web page asks the app to re-authenticate and the ticket renewal succeeds, the page is never told. It keeps its expired ticket and its request gets no reply. The page should receive the renewed ticket, installation ID and device type, so it can carry on without forcing a sign-out.

Inside the "NETWORK CHECK 2" block of the reauthentication handling, one branch ends in PerformLogout. The other path does nothing, so handler.DidCompleteFunction is never called and the JavaScript side never learns the new ticket. I'll add an else branch that builds an ActionResult. It takes the "auth" category from StandardFunctions.AvailableCategories and its "updateTicket" function. The callback name is the category's OverrideNamespace joined to processFunc.JSName. The data items are the current user's SecurityTicket, InstallationID and the device type from IIntegrationProvider, in that order. Going through the category table rather than hard-coding the JS name keeps any override namespace honoured, and the data order probably has to match what the page's updateTicket expects.

The logout branch stays as it is. A test should sign in a user with a short-lived ticket, trigger amsapi://auth/requestReauthentication, and assert two things: that the ticket is re-authenticated against the server, and that a DorleNex.Native.Authorisation.Overrideable.updateTicket(...) call reaches the page. A second test should check that a refused refresh still lands on the login screen.